In the financial view that fills its row values from the cost (هزینه) column, the amount comes out as Persian words where a formatted numeric amount is wanted. Users need the figure itself, formatted as amounts are elsewhere, so it can be read and checked at a glance.

Right now the code reads the هزینه field from sqlDataReader, parses it with double.Parse, and passes it to PersianDateHelper.NumberToWords. The result is stored in amountInWords. So whatever later uses that variable gets a spelled-out phrase, not a number. The cause is simply the wrong helper. I'll call PersianDateHelper.FormatAmount on the same parsed value, so the parsing and the reader access stay as they are. I'll keep the variable name amountInWords for now to keep the edit small, even though it becomes misleading. Renaming it is a possible follow-up.

I still need to look at where amountInWords is consumed. A caller that prints both words and digits would now lose the words. Empty or null cost values would still make double.Parse throw, and this change leaves that as it is. A test should feed a known amount, such as a value with thousands, and check that the output is the formatted digits and not a words phrase.